While a title downloads, its row in the library shows no progress. A download that breaks off half way never shows as failed either. The row should follow a transfer from queued through downloading, with a rising percent, and on to paused, failed or complete, so users can see what is happening.

DownloadUpdate filters the incoming download events against a fixed list before acting on them. Today the list holds DLD_ENQUEUED, DLD_PAUSED, DLD_INPROGRESS and DLD_COMPLETE. A running transfer, though, reports HEADER_COMPLETE and then PROGRESS_UPDATE, and a broken transfer reports Error. None of those is on the list, so the row gets no progress and no failure. I'm adding those three states to the list and updating the summary comment so it still holds. With the change, the DLD_DELETED branch still never runs. I'm keeping the whitelist rather than dropping the filter, because it deliberately leaves DLD_DELETED out.

Several other places change with this. A stopped transfer now raises PAUSED instead of STOPPED. The file object maps IsDownloading() to Downloading and maps PAUSED to a paused status. The restart check uses IsDownloading() too. A test should drive a slow download and check several things. While it runs, the status should be Downloading with a percent between 0 and 100. After a stop it should be DownloadPaused. A "fail" path that aborts half way should end in an error status.